In the auto star report form, locating the current row in the General table goes wrong. The column used to find the covered range is off by one, and zone ID matches are not tried first. The General grid should get zone-ID lookup and column 2.

Right now two places key on AutoStarReportTableNames.Zone. When the selected grid is tagged Zone, the covered-range lookup uses column 2 instead of 1. In the identifier search, the same tag enables the branch that compares rowRecord.GetValue("ZoneID") against the identifier before anything else. The grid that actually carries a ZoneID field and the extra leading column is probably the one registered as General in gridTableNames. So the General grid gets column 1 and never tries zone IDs, while the Zone grid gets the wrong treatment. The fix is to switch both checks to General together. If I changed only one, the column choice and the key order would disagree.

After the switch, the Zone grid falls to column 1 and its other key checks. I still need to confirm that is right for it, and that no other code in the form still tags the zone-ID grid as Zone. A test should pin down two things on the General grid: the covered range is found at column 2, and a row whose zone ID matches is picked over a row that matches only by ID.